In this dialog, picking a bookmark in the explorer tree does not enable the OK button the way picking an ordinary tree item does. A bookmark is just as valid a target, so choosing one should let the user confirm straight away. Unused using directives in the file should also be dropped.

Today the only selection hook here is TreeViewSelected_Commanding, which calls EnableOk() when a tree item is chosen. Nothing reacts when a bookmark is picked from the explorer tree, so OK is never re-evaluated for that pick. I plan to add a dedicated Bookmark_Commanding handler that also calls EnableOk(). I prefer this to pointing the bookmark control at TreeViewSelected_Commanding: the wiring then says plainly which control it serves, and the two paths can differ later without untangling them. I still need to check that the dialog's layout or setup actually hooks the bookmark command to this handler, and whether EnableOk() looks at the current bookmark selection or only at tree items. If it ignores bookmarks, OK could stay disabled even with the new handler.

While I am in the file, I'll remove the usings for Hnc.Controls.Attributes, Hnc.Controls.Interaction, HncFrame and Hnc.Controls.Views.Platform, which appear unused. A build would confirm nothing still depends on them. A test should check that picking a bookmark enables OK, and that picking a tree item still does.